Running the controlled drug report on a pack with no controlled meds still leaves patient header lines in the output, so a reprint file is produced for a report with no content. It should show "No Controlled Meds in the Selection" and write no file.

When the reader hits a new "F" line, and again after the reader closes, the code cleans up the previous patient's block if it got no medication lines. It checks whether the last entry in Line starts with "F" or "T" and then drops two entries. Each patient's header is now F, T and then an I line, as the intended comment says ("the patient's F, T and I lines, no M line after them"). So the last entry of an empty block starts with "I", the check never matches, and the orphaned header stays. Line.Count is then still above zero, and the report probably goes on to write DSPREPRINT.TXT where it should report that nothing qualified.

My fix is to key the check on "I" and remove three entries, in both places. This relies on the I line always following F and T. A block ending in F or T alone would no longer be trimmed, so I should check that the writer always emits the I line. Fixing the "empty list" check further down would not help, because the stray header has to go before the count is tested. The test selects only "RPTEST, JOHN", clicks the controlled drug button, expects exactly one message containing "No Controlled Meds in the Selection", and asserts that DSPREPRINT.TXT is not created.